Field-map lookups on a managed location resolve against the alert template's registered names, not the location's own. So a lookup such as "Location.Name" on a location does not return the location's name. Locations should expose their own field maps so templates and rules that read location fields work.

ManagedLocation passes its FieldMapBase constant to the shared helper GetValueFromFieldMapForType, and that constant is set to "AlertTemplate". The summary comment says the same thing: lookups for a location resolve against the names registered under "AlertTemplate". So every location asks for the alert template's field maps. A request like "Location.Name" probably finds nothing there or reads the wrong member. It looks like a copy-paste slip from the alert template class. The fix is to set the prefix to "Location" and update the comment to match. I don't need to touch the shared helper, because it already takes the base as a parameter.

I still need to check that field maps are actually registered under "Location". If they aren't, the lookup will still fail. I should also search for anything that relied on a location answering to "AlertTemplate.*" names. A test should build a ManagedLocation with Name "HQ" and assert that GetValueFromFieldMap("Location.Name") returns "HQ".